When permissions are resolved for a user, the expiry date on a role is handled backwards. A role with an InvalidateOn date still in the future grants nothing, while a role whose InvalidateOn has already passed keeps granting its functions. A role with no date at all works as expected. Roles should grant permissions only until their InvalidateOn date. After that date they should stop counting, exactly as a forbidden role does. Today, giving a role a planned end date locks its users out immediately, and expired roles quietly keep their access.

The query behind the user's function list (GetFuncsByUserID, judging by the test) gathers ModuleID/ControlID pairs in four unioned branches. They come from roles granted by subsystem, by module group, by module, and by individual function. Each branch joins Sys_RoleFunc through Sys_UserRole to Sys_Role. It keeps a role when Forbidden=0 and either InvalidateOn is null or InvalidateOn < getdate(). That second test selects exactly the roles that are already invalid, so the filter is inverted. A role stays in force while its invalidation moment lies ahead, which means the comparison must be InvalidateOn > getdate().

The condition is copied four times, once per branch, so I have to flip it in every branch. Fixing only the function-level branch would leave subsystem, group and module grants still wrong. I considered moving the role filter into a shared subquery or a view of active roles. But the query is a single raw SQL string, and changing the operator in place keeps the fix small and reviewable. I'm keeping the null case unchanged: no date means no expiry. Strict > means a role whose InvalidateOn equals the current moment no longer grants. That's the natural reading of "invalidate on". Still, InvalidateOn is compared against getdate() with its time part. If the column holds bare dates, a role lapses at midnight at the start of that day. I'll leave that as it is. Other places that check InvalidateOn, such as the delegation query (GetDelegated) or login checks, still need a look for the same inverted comparison.

The existing test only covers a forbidden role. The active role in it has no InvalidateOn, so the bug could never show up. I'll give the granting role an InvalidateOn thirty days ahead, so a future date must count as in force. I'll also add an expired role with InvalidateOn thirty days back that grants btnDelete. The user then holds three roles: active, forbidden and expired. The test should pin down that only btnView comes back. It should also keep confirming that all three user-role links are stored, so the exclusion comes from the permission query and not from missing data.

This test exercises the function-level branch only. The other three branches get the same one-character change, so I'm relying on that symmetry rather than adding fixtures for each grant type.